When "select all" is used on the record, CSV or PDF lists, the file operations do not always act on the full set of items. The full-list reload only happens when the count goes past one page's worth. So a selection that fits within one page, but was passed as just its first entry, is processed incompletely. Every item the user selected should be processed, no matter the page size.

Today this routine sets the output folder name from the type of the first element of refRecordDataInfos: SimpleRecordDataInfoForList, CsvInfo, or anything else (PDF). In each branch it clears the list and rebuilds it from the matching MainViewModel FTP list (FTPRecordDataList, FTPCSVDataList, FTPPdfDataList), with every entry checked, but only when ExeCount exceeds Constant.MaxDataCount_OnePage. That threshold assumes the caller passes a full page. A "select all" caller passes only the first entry. So when ExeCount is greater than the number passed but not above the page constant, the reload is skipped and most items are dropped.

The real signal is that more items are to be run than were handed in. I'll compare ExeCount against refRecordDataInfos.Count in all three branches instead of against the page constant. That count has to be read before the Clear. A normal multi-select, where the count equals the list length, still keeps the caller's list untouched. Two other dialogs use the same page-constant check, and one of them also casts it to long; they need the same comparison. A test should cover select-all for each of the three kinds with a total at or below one page, and a plain partial selection that must not be expanded.